The chart title type carries a set of cryptically named internal members (rvq, rvs, rvy, rvg through rvl, rwb, rwc, rwd) that only forward to descriptively named members such as GetText, SetText, IsHidden, GetHorizontalAlignment, SetRotationAngle, GetLinkedSource and CopyFrom. The chart record readers and writers call the short names, which makes those paths hard to read and review. The goal is for every caller to use the descriptive names and for the forwarding members to disappear, with chart reading and writing behaving exactly as before.

Each of these members has a body of one line that calls the same-type member named in its doc comment. rvq returns GetText, rvs calls SetText, and rvy returns IsHidden. rvg, rvh, rvi and rvj get and set the horizontal and vertical LineStyle alignment. rvk and rvl handle the rotation angle, rwb sets the AlignmentKind, rwd returns the linked source, and rwc calls CopyFrom with an AxisTitle and a DisplayState. They add no logic. Their only job is to let the record code (SheetProtocol, ChartDataPointRecords, DesignerXml and probably others) call a short name. A reader must jump to the wrapper to learn that rvg means GetHorizontalAlignment.

I could rename the wrappers to readable names. But the descriptive members already exist, so a second readable name for the same thing is pointless. Deleting the wrappers and pointing callers straight at GetText, GetHorizontalAlignment and the others is the smaller result. The same cleanup is happening on the other chart types: rko becomes GetPageSetup, rhd becomes GetSeriesCollection, and sph becomes ShowPercentage. So this title work fits one pass. I am keeping GetScaleChanged and GetRichTextRuns for now. GetScaleChanged also forwards to IsHidden, but it is a differently named member and may have its own callers that need a separate look. The block comment above these members says the readers and writers use short names. It probably needs rewording once fewer of them remain.

The real risk is a call site I miss. The compiler will catch any leftover call to rvq, rvg, rwc and the rest, so I will search the whole project, including the data-label writer whose horizontal-alignment switch uses rvg. Behaviour must not change. Tests should write and read back a title's text, hidden state, both alignments, a negative and a positive rotation, and its linked source. They should also copy one title onto another and check that all of these come through unchanged.